On the range overview display, right-clicking a track segment does not offer the commands an operator expects there. Route check and supervision (FPÜ), the "Andere" submenu, note markers (Merker), and the level crossing's automatic lock and auxiliary switch-off only appear on a different screen type. The point and signal context menus gate their commands on the range overview display. Track menus should do the same, so the full command set is available in the place where operators work, and every element type behaves the same way.

Today the track context menu checks `StateProvider.Monitorbild.MonitorBildType == MonitorBildType.Monitorbild` in four places: the FPÜ submenu, the "Andere" submenu further down, the Merker submenu, and the inner block that adds the automatic lock and auxiliary switch-off commands for a level crossing. Each check is combined with the per-track route flags (where relevant), `bContextMenuAllowed`, and an empty `InputLine`. On any screen whose type is not `Monitorbild`, the operator gets only the header, the crossing on/off items and the separator. The point and signal menus are being moved to gate on `MonitorBildType.RangeOverview`. If I leave the track menu alone, a track on the range overview display will offer less than the point right next to it.

The fix is to compare against `MonitorBildType.RangeOverview` in those four places. I considered widening each condition with an OR so both `Monitorbild` and `RangeOverview` qualify. I rejected that because the other element menus compare against a single display type in each condition for their restricted commands. Keeping two accepted types only in the track menu would bring back the inconsistency I am trying to remove. I also thought about pulling the check into a shared helper. The surrounding code compares the enum inline everywhere, though, so a one-off helper here would stand alone. I keep the plain comparison.

Two conditions must stay identical. The FPÜ block near the top and the "Andere" block near line 501 use the same full expression: the `FahrstrassenKontextMenueGleis1/2` flags with `bGleis1`, the display type, `bContextMenuAllowed`, and an empty input line. If only one of them changed, a track could show "Andere" without FPÜ, or the reverse. I change both the same way. The crossing block keeps its structure. Switching the crossing on and off is still offered on every screen type, subject only to `bContextMenuAllowed` and an empty input line. The separator is still added unconditionally inside that block. Only the automatic lock and auxiliary switch-off behind it move to the new display type. The comments that name the Monitorbild view need to say RangeOverview, so they do not describe a gate that no longer exists.

Beyond the other element menus that are already moving, I should search for any remaining uses of `MonitorBildType.Monitorbild` or the other old type names that gate commands. Any that are left would leave one element type behind. That includes click handlers that might re-check the display type before sending a command.

Tests should open a track context menu with the display type set to `RangeOverview`, an empty input line, and context menus allowed. They should check that FPÜ, "Andere" and Merker appear, and that a track with a crossing gets automatic lock and auxiliary switch-off. With `Monitorbild` set, those items should be absent while crossing on/off remains. Typed text in the input line should suppress all of them. The route flags should be tested for both `bGleis1` true and false, to confirm FPÜ and "Andere" follow the correct flag.